The editor controls in this project still refer to the core library and its types under the old "Torlafen" prefix: the core namespace, the editor interface, the model source, the object and property descriptors, and the parsing log subject. The core now uses the "Alfa" prefix, and callers must use those names. Until the editors are updated, the UI layer does not match the core and will not build against it. The byte-flag drop-down editor should keep its current behaviour, including logging a failed parse and keeping the last good value, while using the new names throughout.

ByteEnumEditor is a drop-down UserControl with a CheckedListBox. It holds a model source, a descriptor and a property, and it implements the core editor interface explicitly through its Service, Descriptor, Property, EditValue and ReadOnly members. All of these use Torlafen names. When a parse fails, it writes a debug entry under LogSubjects.TorlafenConfigurationParsing and keeps the previous editValue.

The need is a plain rename. The core library and its types now carry the Alfa prefix, and the editors in BellaTra and ZalsaLio are being moved over together. I could add using-aliases that map the old names onto the new types and leave this file almost untouched. I won't: that keeps two spellings for the same type alive in the UI layer and makes the sweep look finished when it isn't. Switching the import to AlfaCore and retyping each field, the constructor parameter, the ModelSource property and every explicit interface member is mechanical and leaves nothing hidden.

Because the interface members are explicit, each one has to be qualified with AlfaIDEditor. A member left on the old interface name would fail to compile rather than quietly drop out, so the compiler catches anything I miss. The log call needs the AlfaConfigurationParsing member of LogSubjects, which probably lives elsewhere and has to exist under that name. I still need to check whether anything matches log output by its subject text. The "#region TorlafenIDEditor Members" label is only cosmetic and can stay as it is. Some comments in sibling editors still say Torlafen, which is harmless. Something that isn't cosmetic is the method editor's Name string, "TorlafenDMethodsEditor", which becomes "AlfaDMethodsEditor". Any designer or lookup code keyed on that string still needs a look.

For tests, the main check is that the solution builds and that ByteEnumEditor can be assigned to AlfaIDEditor. Beyond that, behaviour must not change. Setting Descriptor and Property and then EditValue should populate the checkboxes. Ticking items should rebuild the value. A failed parse should leave EditValue at the last good value and log under the renamed subject. ReadOnly should still return false and ignore assignments.